In the layout check-out routine, the command sent to the grid is held in a variable named getChkRevCommnad. The name is misspelled and describes the wrong operation, since the command is "CheckOutLayout". Rename it so readers see what the request actually does. Behaviour must stay unchanged.

The method builds a Request and a Hashtable that carries bookRevId. It creates a Command named "CheckOutLayout" and stores it in a local called getChkRevCommnad. It then attaches a handler delegate that takes checkOutLayoutResponse, adds the command to the request, sets onFailure and enqueues the request on egSession. The local's name suggests a "get checked revision" query, and "Commnad" is a typo. Anyone tracing the check-out flow, or the -1 type handling in the handler, could reasonably look for the wrong server call. I'll rename it to checkOutLayoutCommand so it matches both the command string and the handler parameter.

The variable is local, so only three places change: the declaration, the Handler assignment and the addCommand call. Nothing else in the method touches it. I'm not renaming the other locals, such as reqCheckOutContent, to keep the change narrow. There is no behavioural change to test, and a successful compile confirms every reference was updated.